In the UNIX branch of the privilege check, the local variables that hold the install log's path, its contents and the installer's user name are named as if they came from an "akefile". They really come from install.log. The misleading names make the logic harder to follow. They should be renamed to describe the data they hold, and behavior must not change.

Here is what the UNIX branch does today. It builds a path from ReleaseValues.GetAWPRoot() plus "/../install.log" and reads the whole file with a StreamReader. It splits the text on carriage return, newline and space, then walks the words. When it hits "Installer:", it takes the next word, using the counter that has already been incremented, as the installer's name. The current user counts as privileged if they match that name or are "root". The locals akefilePath, akefileContents and akefileInstallerName have unclear names that do not match the file being read, so a reader might think a different file is involved.

I'll rename them to installLogPath, installLogContents and installerName, and keep every expression and the control flow exactly as they are. This is a pure rename of locals, so no callers or other files are affected. Existing edge cases stay as they are and are outside this change: a missing log, or "Installer:" as the last token. Any tests of the privilege check should pass unchanged. At most I'd confirm that an install.log naming the current user returns true.